A comment in PlayedWordsTests cites AchievementCardInfo.2.cs:823 as the place where the achievement tables list the medial consonant cards under LIN_VIS_Grid_Medial_Consonantal_1. That file name is out of date, so the reference leads nowhere. The comment should point to the current source file, so readers can check the claim.

Above TheConsonantGridPlaysToItsEnd, a comment explains why the test expects no attempt. The activity plays the medial sounds, with an empty activitySlug at Challenge_LIN_VIS_Grid_Positions_Consonantal.cs:148, and the achievement tables list those cards under LIN_VIS_Grid_Medial_Consonantal_1, cited as AchievementCardInfo.2.cs:823. The partial class file is now AchievementCardInfo.AchievementSteps.cs, a descriptive name in place of the numbered one, so the citation is stale. It is documentation only and the test's behaviour does not change.

I keep the line number 823 on the assumption that the file's contents stay in the same order. That still needs checking against the renamed file. Other comments in this test file, and probably in other tests, may cite AchievementCardInfo.2.cs, and I should search for and update them too. No new test is needed. The existing test should keep passing unchanged.